The period elements, Semestre among them, no longer satisfy the filter element contract. The contract now expects a per-entity breakdown: entities, clients, sales and sale products grouped by entity, per-entity totals, and the entity query overloads that take a sale list or a `todasAsVendas` flag. A semester has no entity of its own to break down by, so it should decline these requests explicitly, the same way Trimestre does. It must not invent data. The named tuples it returns must also agree with the contract's element names, so the project builds and callers can use the names.

Semestre implements both IElemento and IElementoFiltro. Today its entity-related queries are the parameterless and date-range overloads of GetQueryVendasProdutos and GetQueryClientes. All of them return null. Their return types are tuples named with capitalised elements, `Entidade` and `VendaProduto`, or `Entidade` and `Cliente`. It has nothing for grouping clients, sales or sale products by entity, nothing for listing entities, and nothing for per-entity totals.

The need comes from the contract these period elements implement. It now probably declares a family of entity-breakdown members: GetClientesPorEntidade, GetEntidades, GetTotalPorEntidade, GetVendasPorEntidade, GetVendasProdutosPorEntidade, and extra overloads of GetQueryClientes and GetQueryVendasProdutos. These take either `(IEnumerable<Venda>, IEnumerable<VendaProduto>)` or `bool todasAsVendas`. The shared GetQueryClientes that joins sales to lines and customers now spells its tuple as `(Entidade entidade, VirtualDatabase.DataModel.Cliente cliente)`. C# treats a tuple element name mismatch against an interface member as an error, so my existing overloads must move to the lowercase `entidade`/`cliente`/`vendaProduto` names as well. The interface declaration itself still needs a look to confirm exactly which members it requires of Semestre.

For the behaviour, the code already points to two patterns. One is the null-returning style Semestre uses for its current queries. The other is Trimestre's approach, which throws NotSupportedException for the breakdown members. I follow Trimestre. A semester is a time filter, not an entity, so any caller asking it for an entity breakdown is using it wrongly. Throwing makes that misuse obvious, where an empty dictionary or null would let a report render silently wrong. Keeping one convention across all period elements also matters more than matching Semestre's older null stubs. I leave those older nullable overloads as they are, apart from the tuple names, because existing callers may rely on the null.

Several sibling period elements need the same treatment. Two need the full set of twelve members. One needs only the seven `todasAsVendas`/`IElementoFiltro` variants, and another needs only GetEntidades. That suggests some of them already have a few of these members, or get them from elsewhere. I add only what each one is missing, so I don't collide with existing definitions. I use expression-bodied one-liners with a single comment pointing to Trimestre, so the intent is clear without repeating explanations.

There are edge cases in overload resolution. GetQueryClientes now has a parameterless overload, a `(DateOnly, DateOnly)` overload, a `(DateOnly, DateOnly, bool)` overload, a `(bool)` overload and a `(IEnumerable<Venda>, IEnumerable<VendaProduto>)` overload. None of these parameter lists are ambiguous with each other. The new ones return non-nullable enumerables, while the old ones stay nullable, and that is fine because return types don't take part in overload resolution. Callers that iterate generic IElementoFiltro collections and call these members on every element will now get an exception for periods. Any such loops probably need to check the element kind first, and those call sites are worth reviewing.

Tests should confirm that Semestre still compiles against the contract, and that each of the new breakdown members throws NotSupportedException for both the sales-list and the `todasAsVendas` overloads. They should also confirm that the existing parameterless and date-range query overloads still return null, so the tuple renaming changes no behaviour.